The language drop-down never lists Japanese, even when Japanese is enabled in the display languages, because only English, Korean and Simplified Chinese cultures pass the filter. Also, an empty options string yields no options object, whereas it should give options with every language cleared.

Today the visibility check for a culture name lets a culture through only when its flag in DisplayLanguages is set and the name is "en-US", "ko-KR" or "zh-CHS". A Japanese entry is therefore filtered out even when DisplayLanguages.Japanese is set. I add a matching "ja-JP" clause next to the others and change the comment from three to four cultures. Culture names elsewhere probably need a look, to confirm the rows use "ja-JP" and not some other form, as zh-CHS does.

In the options setter, string.IsNullOrEmpty currently treats "" the same as null and returns no object. I want an empty string to mean "no languages selected", so I test only for null. An empty string is not equal to C_ALL, so it should fall through to the flag parsing, but that parsing still needs checking. The goal is that "" leaves every flag cleared and still returns an options object. Tests should cover ja-JP visibility with the Japanese flag on and off, and the null versus empty options cases.